The user settings form's layout code and its settings serialization code are hard to read. Locals are called num, num2, num5, flag, list through list6, text, text2, array and item2 through item7. They say nothing about what they hold, so anyone tracing the keyword column placement or the saved settings format has to work out each one from its use. I want these locals to have descriptive names. Nothing else should change: the layout, the serialized text and what loading does with it must all stay exactly as they are, since saved values already exist and must keep loading.

The form code works today, but its locals are anonymous. In the layout method, num through num3 are the right edges of the three AutoSize checkboxes, num4 is a 5 px gap and num5 is the new x for the keyword column. In AppendList and Serialize, flag is true until the first item or section is written, so a separator goes only between entries. In Deserialize, array holds the comma-split pieces, num and num2 are the positions of '{' and '}', text is the section name, text2 is the section body, and list through list6 collect type names for Categories, Personal, Work, Contact, System and Favorites. The comments beside them already explain these roles, and that shows how much the names leave out.

I plan to rename and nothing more. The edges become toolTipCheckBoxRight, departmentCheckBoxRight and showEmptyCheckBoxRight. The gap becomes gap and the computed position becomes keywordColumnX. flag becomes isFirst in both methods. array becomes sections, num and num2 become openBraceIndex and closeBraceIndex, and text and text2 become sectionName and sectionBody. The six lists become categoryNames through favoriteNames. The numbered foreach variables become typeName, and the num3 loop counter becomes categoryIndex.

The code also invites restructuring. The nested negated if chain over section names could be a switch, the repeated "if not first, append a comma" blocks could be a helper or a joined list, and the max-of-three could use Math.Max. I am leaving all of that alone. This pass should be easy to review as behaviour-neutral, and the structure is tied to a persisted format. Serialize still emits "KeywordSeperator" with that spelling, because Deserialize matches that exact string. The ::COMMA::, ::STARTCURLY:: and ::ENDCURLY:: markers and the ';' list separator stay untouched. Any behavioural quirks the comments describe are outside this rename and need their own decision.

There are a few things to check. typeName is used as the loop variable in six sibling foreach loops. That is legal because each loop scope is separate, but I still need to confirm that no other local or parameter in Deserialize already uses typeName or categoryIndex. I also need to check that the new names do not shadow any fields on the form. In Deserialize, startIndex keeps its name. The final isFirst = false in Serialize has no effect, but I keep it so the method's shape matches before and after. I also keep the layout condition exactly as it is: it moves the column when any right edge plus the gap is not less than the separator label's x. I also keep the description label's offset of keywordColumnX plus the text box width plus the gap.

No other file needs to change, because every renamed identifier is a local. Callers of Serialize and Deserialize, and the form designer, see the same members. The comments already refer to concepts rather than to the old names, so they stay as written and now read more naturally next to the code.

A test should pin down that behaviour is identical. For a form with a known set of checked items, a known separator such as ", " and a known image size, Serialize should produce exactly the same string as before, including the escaped separator and the section order. Feeding that string back into Deserialize should restore the same checked items, separator text, flags and picture size. For layout, a test could set captions long enough that one checkbox edge falls within the gap of the separator label. The column should then move to the largest edge plus 5 px, and it should stay put when all edges are clear.